When the about box is opened on a page after page switching was previously locked, the requested tab often doesn't appear and the previously selected tab stays visible. SetPage should always show the requested page, whatever the prior lock state was. The pageChangeAllowed argument should only govern later tab changes.

SetPage picks the Registrieren tab for AboutBoxSeite.Registrieren and tabGeneral otherwise. It assigns seitenwechselErlaubt = pageChangeAllowed only after setting ultraTabControl.SelectedTab. The existing comment says ActiveTabChanging reads that flag, so the selection is judged by whatever value the previous call left behind. If an earlier call passed false, the handler probably cancels the switch, and the requested page never appears.

The simplest fix is to set seitenwechselErlaubt to true at the start of SetPage, keep the tab selection as it is, and then store pageChangeAllowed at the end. I'm keeping the final assignment where it is because moving it before the selection would break the case where pageChangeAllowed is false. I'll also reword the comment so it no longer describes the old behaviour.

A test should cover these cases:
- call SetPage(Registrieren, false), then SetPage with a general page and false, and check that the general tab becomes selected;
- check that a later user tab change is still blocked;
- check that it is allowed when pageChangeAllowed is true.

I still need to look at the ActiveTabChanging handler to confirm that it cancels when the flag is false.